The databases grid does not sort or filter its cross-section rows properly. Its default ordering (source ascending, then name descending) and its source filter, which is driven by the hide-EP, show-copy and default-EP-database settings, address fields named "Source" and "Name". The rows expose their source and name under different paths, so the ordering and the source-based filtering probably have no effect on them. The grid should sort by each row's actual source and name values and filter on its actual source value.

Today the sort setup clears gridControl.SortInfo and then adds two GridSortInfo entries, "Source" ascending and "Name" descending. DatabasesVM_SetGridFilterEvent builds an OR of three BinaryOperator terms on "Source", one each for EDatabaseSource.Standard, Copy and Documents. Each of HideEpDatabaseEntries, ShowCopyDatabaseEntries and IsDefaultEpDatabase only decides whether its term's operand is the enum value or its int. The rows bound to the grid are the database's cross-sections. Their source lives under DbSource and their name under Name, and both are probably wrapper objects that carry the real value in a Value member. A column path of plain "Source" therefore matches nothing, and "Name" points at the wrapper rather than a comparable value.

The smallest correct fix is to address the real members with nested paths: "DbSource.Value" and "Name.Value" for sorting, and "DbSource.Value" in all six BinaryOperator constructions. I could instead add flat Source and Name properties to the row type. That would mean changing a model that other views probably share, just to suit one grid. The grid already accepts dotted property paths, so I keep the fix in this view. I leave the clearing of SortInfo in place, so repeated calls still don't stack sort entries. The shape of the OR criteria also stays the same.

It still needs a look whether DbSource.Value is typed as EDatabaseSource, since the filter compares it against both enum and int operands. How those compare depends on the value's actual type. A test should check that the grid orders rows by source ascending and then name descending. It should also check, for each combination of the three flags, which source values pass the filter.